The activity viewer reads its shared object dictionary, `_objects`, without holding the lock. It uses an unlocked lookup first, with a locked re-check only when the object is missing. The lookups in the object-changed, deleted and state-image paths are also unlocked. Another thread may be adding an entry to the dictionary at the same moment. A concurrent read like that can return wrong results or corrupt the lookup. Every access to `_objects` should be properly synchronized, the same as in the framework's object monitor.

Right now, when a message is queued, the code does a `TryGetValue` on `_objects` outside any lock. Only when that lookup fails does it take `lock (_objects)` and check again before creating and registering the object. The comment calls this loading the related object "without locking messages". The other handlers that look up by `objectKey` or `dataObj.ObjectKey` before taking `lock (objectInfo)` do not lock the dictionary at all. `_objects` is a dictionary, and a dictionary does not guarantee that a read is correct while a write happens on another thread. The "fast path" of double-checked locking is therefore not sound: a reader can hit a rehash partway through an add.

My fix is to take `lock (_objects)` around every lookup. In the queueing path the outer unlocked check goes away and a single locked check-then-create remains. This matches what the object monitor in the framework is getting. I am not switching to a concurrent dictionary, because the create-and-register step has to stay atomic with the check, and a plain lock keeps that simple. The lock on `objectInfo` is still taken inside the `_objects` lock. I need to check that nothing elsewhere takes these locks in the opposite order, or it could deadlock. A test should run concurrent queueing and change notifications for new and existing keys. It should check that each object is created once and that no lookup throws or misses.